Product types have no name, and nothing in RT_CoreUi lets anyone create one, unlike brands and vendors. Users want to add a product type from the UI by entering a name, with an empty name refused. The new type should be saved and handed back to the caller, the same way the brand and vendor editors do it, so other screens can select a type right after creating it.

Today this file holds the brand and vendor editors. Both derive from EntityEditForm, build their fields with Field, and in Apply either create the entity or update the one they already hold, then return it. AddOrUpdateBrand goes through a Brand.Create factory that takes the company code, the employee id and the logging service. ProductType has no such factory that I know of, and until now the row had only Id, so there was nothing a user could type in. Alongside this I am adding a TypeName column to the ProductType data row and carrying it into ProductTypeViewModel. The lookup constructor there probably still needs a look.

The editor is a small form with a single "Name" field. Apply refuses a name that is empty after trimming, shows "A product type needs a name." and returns null. If no entity is held yet, it creates one with Pm.CreateEntity and registers it with Pm.AddEntity. It then sets TypeName to the trimmed text and exposes the entity as ResultingProductType. I am not adding a Create factory, because a bare name has no company or employee data to pass. Tests should check that a blank or whitespace name is rejected with nothing created, that the saved name is trimmed, and that a second Apply updates the same entity rather than adding another one.